On Android, the main screen's options menu offers only the language picker. The "more" pages that the shared view models already provide are unreachable from it: zones, in-app purchases, legal notes, about the app, version info and the fleet app promotion. Android users should be able to open all of these from the overflow menu. Each entry should carry its translated title from the shared view models. After the user returns from the zone list, the vehicle list should refresh so it reflects any zone changes. The text pages should open as simple dialogs.

Today `OnCreateOptionsMenu` inflates `menu_main` and sets the title of only `menu_sprache`. It takes that title straight from `LanguageManager` with the key "statusapp.sprachewaehlen". `OnOptionsItemSelected` handles only that one item, showing `Dialog_SprachauswahlFragment`, and passes everything else to the base class. The legal notes are already shown in an `AlertDialog` by `ShowDialogOnMap`, which builds it from a `LegalViewModel` using its title, text and done-button text. So the view models behind a "more" section exist, and the other platform probably uses them, but Android has no menu entries that lead to them.

I will give the menu seven entries: zones, in-app purchases, language, legal notes, about, version and fleet app. Their titles come from `MehrViewModel`, and the zones title comes from `ZoneListViewModel.PageTitle`. Taking the language title from `MehrViewModel.SpracheÄndernText` keeps every label translated through the same path. I still need to check that `menu_main` declares all these ids. The menu resource is outside this file, so I have to confirm that it already holds them or update it, or `FindItem` returns null and `SetTitle` throws.

Selection becomes a switch on `item.ItemId`. Zones opens `ZoneListActivity` through `StartActivityForResult` with a new request code. `OnActivityResult` then calls `RefreshFahrzeugeList` for that code, whatever the result code, so the vehicle list stays current after zone edits. In-app purchases is a plain `StartActivity` on `InAppPurchasesActivity`. Both activities have to exist and be registered. Legal notes reuse `ShowDialogOnMap`, and the default case still returns `base.OnOptionsItemSelected`.

For the text pages I could write an activity or fragment for each one. The dialog in `ShowDialogOnMap` already does what these pages need, though: a title, a body and one dismiss button. So I will pull it out into a helper that takes a title and an `ICharSequence`, and `ShowDialogOnMap` will call it with the legal text wrapped in a `Java.Lang.String`. Taking `ICharSequence` lets the about and fleet texts go in as spannables through the `ToSpannableString` extension from `BrimeVo.Droid.Shared.Extensions`, which probably renders formatting or links. Version info is plain: app name, version and copyright joined with `Environment.NewLine`. The button text still comes from `new LegalViewModel().DoneText`. Creating a legal view model only for that label is a little odd, but it reuses a translation that already exists and avoids inventing a new key.

Edge cases: the zone request code must differ from `OnboardingRequestCode`, which is 10, so the new code is 11. The refresh runs even when the user simply backs out of the zone list. That costs little and is easier than depending on the other activity setting a result. If the about or fleet text holds links, a plain `AlertDialog` message view will not make them clickable unless a movement method is set. I'll check how `ToSpannableString` is meant to be used, but a readable dialog is enough for now.

Tests should check that every menu item gets a non-empty translated title, and that each item id reaches its destination: the right activity intent, the language dialog, or a dialog with the expected title. They should also check that coming back from the zone list calls `RefreshFahrzeugeList`, and that onboarding still calls `ShowMainScreen`.